Buying a weighted gift pack (lucky bag) from the gift screen charges the player twice on the client. The local balance drops by double the price, while the server takes it only once, so the client's diamonds disagree with the server's until the data is reloaded. The cost should be taken exactly once, and client and server should agree right after the purchase.

In `doGopSendRequest` I build a `BuyWeightedGiftGOP` and call `execute` on the local player data, not just `check`, so the rule already takes the cost locally before the request goes out. When a successful response comes back, the handler looks at `response.costItem`. If it is not null, it runs a `DeleteItemGOP` for that item and quantity, which takes the same cost a second time. The existing comment even admits that both deductions apply. Before that check, the handler copies the server's DB record (`alreadyBuyAmount`, `bonusCounter`), and afterwards it adds the drawn items.

One option is to switch the local call to `check` and keep the deduction from the response. I'd rather keep `execute`, because the rule's own bookkeeping then stays on the local data. So I drop the `costItem` deletion and rewrite the class summary and the inline comment to say that the rule takes the cost and the response brings the server's record, the drawn items and the puzzle records. A failed local check still means nothing is sent. What happens to the locally taken cost when the server rejects the purchase still needs a look.

The test should buy the lucky bag for diamonds and assert that the client and server balances match. It should check that the drawn items land in both copies, that the personal counter moves from "0/1" to "1/1", and that a second buy is refused at the limit. Since the test hall likely re-initialises the weighted gift tables, `groupTable` should be cleared before it is refilled, so the groups don't collect duplicate rows.